The project does not build because this file's using directives name namespaces that no part of the solution defines: RentaZo.Controls.Application.IO, Networking, Dialogs, LocalSettings, Controls, Workspace, UserControls, and RentaZo.Project.RiskAssessment. Each one makes the compiler stop with a missing-namespace error. The file should compile against the namespaces that do exist, with nothing it actually uses lost.

The file's header imports a long run of RentaZo.Controls.Application sub-namespaces plus RentaZo.Project.RiskAssessment. No assembly or source in the solution declares any of them, so each directive is a hard compile error. The real uses in this file probably resolve through the namespaces that do exist: RentaZo.Controls, RentaZo.Controls.Application, its UserSettings part, RentaZo.Common, RentaZo.TranslationEnvironment, the Bridarix utilities and the System namespaces. Those stay as they are. Another option would be to create empty namespaces so the old directives still resolve. That would hide the gap rather than fix it, so I drop the dead imports instead.

I comment the directives out with a short note rather than deleting them. That way a reader can see why each one went, and the line can come back if a namespace turns up later. The sibling file in RentaZo.Project has the same dead imports and needs the same treatment. Types the callers rely on, such as the news loader and the language-terminal dialog helpers, are being written in RentaZo.Project and its Dialogs.LanguageTerminal namespace, not under the missing ones. Before settling this, I still need to check that no identifier in this file resolved only through one of the removed namespaces. The test is simply that the project compiles with no unresolved-type errors here and that behaviour is unchanged.